The detection LED handling in this test screen uses a bare literal 0 for the first detection LED. Elsewhere the same LED is already identified by the named index FIRST_DETECTION_LED_INDEX. The code should refer to that one index throughout, so the intent is clear and future index changes cannot leave mismatched spots behind.

In the command loop, when nCommandIndex equals FIRST_DETECTION_LED_INDEX, the code calls UpdateDetectionLed(0, TestStatus.Unexecuted). So the check uses the named index but the update uses a hardcoded 0. The same pattern shows up after Get_Bit(). The guard compares nBtnCommandTag against 0 for SDI video, and both branches of CheckVideoInputExistance pass 0 to UpdateDetectionLed for Pass and Fail. This only works while FIRST_DETECTION_LED_INDEX happens to be 0. I'll replace every literal with the constant and keep the logic as it is. This is probably part of a wider cleanup; other test classes are also swapping magic values for named ones, such as ComError.NoError and ACTIVE_MODE.

I still need to check that FIRST_DETECTION_LED_INDEX really is 0. If it is, nothing changes in behaviour. I also need to confirm the button tag and the LED index are meant to share the same numbering. A test should pin down that the SDI button with the first tag sets the first LED to Pass or Fail depending on whether video input exists.